The script test window in the BACnet–MQTT gateway builds sample input whose property names do not match what the gateway uses at runtime. It takes the point name, or else the last path segment, and ignores aliases and BACnet object names. As a result, scripts that work in the preview fail in production, or the other way round. When a script returns a non-string result, showing it fails instead of giving JSON. The two "run" buttons also cut off their text when fonts or DPI change. The preview should match runtime behaviour.

Today `sampleValues` names each point with the point's `Name` and falls back to `SelectImportPointsForm.LastSegment(p.Src)`. The runtime order is alias, then point name, then BACnet object name, then path end. So the preview skips two levels and can show keys the real payload never carries. I don't want to copy that order again in this form, because a second copy will drift. I'll call `ConfigValidator.ResolveExternalName(Config, Connector, g, p)`, passing the group and connector because alias lookup probably depends on them. I still need to check that this method does tolerate a null `Config` the way `ResolveType` is guarded here, and that it returns a non-empty name, since a duplicate or empty key would overwrite entries in the JObject.

The script runner has a separate bug. `engine.Invoke("JSON.stringify", result)` treats the string as a global property name, so it looks up a global literally named `JSON.stringify`, finds nothing, and lands in the catch block. Every object or number result therefore shows an error. If I evaluate `JSON.stringify` first and invoke that function value, dotted access resolves properly. Strings and undefined still return early, as before.

For layout, `buttonRunReport` and `buttonRunWrite` keep their fixed 160×30 size and right anchor. Turning on `AutoSize` lets them grow when the text with the arrow doesn't fit, but not shrink below that size.

A test should check three things. First, a point with an alias gets the alias as its sample key. Second, a point with no name but a known BACnet object name uses that object name. Third, a reportJS that returns an object yields its JSON text and no error string.